When nobody has subscribed to a completion event on the web service client, for example GetMlsDirectoryStatesListingCompleted, GetMlsDirectoryListingCompleted or CreateMarketConditionReportCompleted, the async call never gets finished. Its bookkeeping is never released. The calls are still made, but the client does not clean up after them. Any async call should be fully closed when the service responds, whether or not a caller listens for the result. Otherwise calls made without a handler can pile up or leave the client in a stale state.

Right now each OnXxxOperationCompleted callback checks first whether its event, such as GetMlsDirectoryStatesListingCompleted, is non-null. Only inside that check does it cast the argument to InvokeCompletedEventArgs, pull the AsyncCall from UserState, and call EndAsyncCall(call). If the event has no subscribers, none of that runs. So EndAsyncCall is skipped. Whatever tracking it does for the call, which it probably registers when the call begins, is left in place. The handler check is gating cleanup that has nothing to do with whether anyone listens.

The fix is to flip the nesting. I will always cast the argument, always get the AsyncCall, and always call EndAsyncCall. Then, only if EndAsyncCall returns true, I check for a subscriber and raise the event. I keep EndAsyncCall as the outer gate because its boolean seems to decide whether the result should still be delivered, perhaps after a cancel. Raising the event without that gate could deliver results the client meant to drop. The event arguments stay as they are: results, error, invokeArgs.Cancelled || call.Cancelled, and call.UserState.

I could add a separate cleanup branch just for the no-subscriber case. That would duplicate logic in every callback, so reordering is simpler. The same pattern appears in all three callbacks I'm touching, and I expect other generated operation callbacks in the project share it. Those still need a look so every operation behaves the same. There is a small race: a handler could be removed between the null check and the invoke. That was already possible before and is not what this task addresses.

A test should start an async call with no handler attached, let it complete, and check that EndAsyncCall ran. That could mean the call no longer appears in whatever pending-call state the client keeps. A second test should attach a handler and confirm it still fires once, with the expected Results, Error and UserState. A third should cancel a call and confirm that the cancelled flag reaches the handler, or that no event is raised when EndAsyncCall returns false.